Writing edited rows back through UpdateUsingDataTable does not work for SQL Server: the adapter is only given a SELECT, so it has nothing to send the changes with. Callers need changed DataTable rows saved, reporting the number of rows affected.

Today UpdateUsingDataTable builds a SqlDataAdapter from the SELECT and calls adapter.Update on the table. Nothing gives the adapter update, insert or delete commands, so pending row changes have no way to reach the server. My fix is to attach a command builder (through GetCommandBuilder) before calling Update, so the adapter derives its commands from the SELECT's table and key. Hand-writing commands per table would not be general. This only works for tables that have a key, which Settings probably has, though I should check.

The test in the settings test uses ExecuteSelectSQL to read the SetTest.A row and sets SettingValue to "4". It asserts that UpdateUsingDataTable("Settings", …) returns 1 and that GetSettingValue then returns "4". That proves the change is written back and the affected-row count comes back through the call. The test sits before the cleanup deletes, so the row still exists when it runs.